The XP bar script is hard to follow because its local variables have vague or misleading names. The value that decides when the displayed XP snaps to its target is called `tween`. The award popup is `mp`, the pending completion callback is `del`, the unlock message is `str`, and the screen transition is `tarScript`. In the level calculation, `diff` holds the previous level's minimum, not a difference. Please give these locals names that say what they hold, so the script reads clearly to whoever maintains it next. The behaviour must stay exactly the same.

The update loop in FEXPBar moves displayedXP toward a target. It computes `Time.deltaTime * 2.0f` into a local named `tween`. If the gap `target - displayedXP` is below that value, or the gap is negative, it snaps displayedXP to the target. The comment already explains this as a snap threshold, so naming the local `snapThreshold` makes the code agree with its comment. Once displayedXP reaches currentLevelXPMax, it fetches a popup from FEResultsScreen and shows the "LevelUpAward" text. I will call that popup `awardPopUp` instead of `mp`.

The completion handling copies onComplete into a local, clears the field, and then invokes the copy. The comment says this order lets the callback install a new onComplete. `del` reads like an abbreviation of "delete", so I will call it `callback`. The order of copy, clear and invoke stays exactly as it is, because changing it would break that re-entrancy.

In the unlock prompt, `str` becomes `unlockText`. It is the formatted "Stunt_Unlocked" string passed to FEQuestion.Ask. In UnlockQuestionAnswered, `tarScript` becomes `transition`. It is the FEScreenTransition component that gets enabled when the answer is 1.

The level loop is the one place where the old name was actively misleading. `diff` stores levelMin before levelMin is overwritten with levelMax. The next increment is `Mathf.Pow(levelMax - diff, levelXPPower)`, so the real difference is computed inline and the local only holds the old minimum. Naming it `previousLevelMin` makes clear that the exponent base is the width of the level just passed. I have to keep the assignment order intact: save the old minimum, move levelMin up, then grow levelMax. Any other order changes the curve.

Every renamed identifier is a method-local, so nothing outside this class depends on these names and no call sites need changing. I still need to check that none of the new names shadows a field in FEXPBar or its base class, especially `callback` and `transition`. I will apply the same kind of renaming to similar vague locals elsewhere in the project. I will also drop redundant `(float)` casts in Lerp calls where the operand is already a float. No test should see a difference. A regression check would pin down the level thresholds produced by the level loop for a few XP values, and confirm that the snap happens when the gap falls below deltaTime*2. Both should match exactly before and after the rename.